The expense report's group header (expense type on the left, group total on the right) is built by hand and no longer matches the bank slip report's group header, even though both show the same kind of row: a group label plus its sum. The expense report's group headers should look exactly like the bank slip report's, and the two should stay in step from now on.

Today the nested class `vi` in ReportExpense builds its own ViewCell. It uses a Grid with a top margin of 5, a star column and a fixed 100-wide column, and two Oxygen-Bold 14pt labels bound to Header1 and Header2. The second label is end-aligned and tail-truncated. Both labels take their colour from the LabelTextColorDefault dynamic resource. ReportBankSlip already has a GroupHeaderTemplateLoader that describes a group header bound to Header1 and Header2 in the same way. Keeping two hand-written copies means they drift apart, so I'll have `vi.LoadDataTemplate` delegate to a fresh ReportBankSlip.GroupHeaderTemplateLoader instead of tweaking the copy to match.

For that I need to widen the loader from private to internal and note in its summary that the expense report uses it too. The loader has a `root` field typed ReportBankSlip, which I'll leave unset from the expense side. I still need to check that its LoadDataTemplate doesn't touch `root`, or it would fail here. The expense report's items have to expose Header1 and Header2, which they already do because the old bindings used those names. A test should open the expense report and check that the type and total still appear in each group header.